There is no test today for the coach's flow of managing questions inside a course file. A coach can open a file, see its questions, edit one, and then save the list back with a question left out, which replaces the stored data after a confirmation. If any step breaks, nobody notices: the edit may not persist, or the replaced list may still contain the dropped question. I want an end-to-end test that walks this flow and checks what the coach sees after each save.

The existing tests in this class drive the app through the `Do`/`RunUntil`/`Shows` helpers. The nearest one uploads a question and checks both the "Question Uploaded Successfully." message and the outgoing server line. Nothing covers opening an existing file as a coach (alice), editing a listed question, or replacing the file's contents. So I'm adding a test in the same style, with no changes to production code.

The test logs in, opens folder 01 and a course file, and waits until both theory entries, "Rook behind the passed pawn" and "Cut off the king", are listed. It opens the first one and waits for the editor fields to hold that question's description and theory. It then changes the description, saves, and expects "Question Updated Successfully.". After dismissing the popup, the list should come back with the new theory text. That pins down that the edit both saves and refreshes the list, not just that a success message appears.

Next, `PGNLinkPrefab.OnPGNSelect` probably toggles the first entry out of the selection, which is why the comment says the list is saved without its first question. Saving should ask "Replace Data?". Confirming should close the list popup. Reopening the file should show "Cut off the king" and no trace of the edited question. I check the result by reopening the file rather than by inspecting `Server.Received`, because the round trip is what the coach depends on. The editor and refresh steps get the longer 30 timeout because they involve slower loads.